A posted depreciation journal, with an expense debit, an accumulated-depreciation credit and "Depreciation" in the narration, produces wrong reports. The cash flow statement shows no depreciation add-back and reports the accumulated-depreciation credit as a fixed-asset sale in investing. The DSCR report likewise shows no depreciation add-back and misstates EBITDA. Depreciation is non-cash, so it should be added back in full and should leave investing cash and net cash unchanged.

Today the cash flow statement finds depreciation by narration or account name and sums Debit − Credit. A normal depreciation journal has both lines narrated "Depreciation…", so the expense debit and the accumulated-depreciation credit cancel and the add-back comes out as zero. I will only count the expense side by filtering out accounts whose category has `IsBalanceSheet` set. Dropping the narration match would be the wrong fix, because it would miss expense accounts that are named differently. The second problem is in investing. `GetCategoryMovementAsync(100, periodId)` picks up the accumulated-depreciation credit as a movement in category 100, which then shows as a sale. The credit is exactly the amount I now add back, so I add `depreciation` to that movement to net it out. I expect that to offset correctly because the movement is probably measured as debit minus credit, which still needs a look. This fix assumes accumulated depreciation sits in category 100. If it sits elsewhere, the offset would distort investing instead.

The DSCR service has the same flaw for depreciation and amortisation, both in its period queries and in its in-memory trend loop. That loop needs `Category` loaded before it can apply the same filter. A test should post 500 of October depreciation and check three things: the cash flow add-back is 500, investing and net cash are 0, and DSCR shows a 500 add-back with EBITDA of 0 in both the single-period and trend views.